When training starts on a background thread, the two branches (progressive drawing checked or not) each build their own thread, and each repeats the same lambda that rebuilds `mapas` after training. This duplication invites the branches drifting apart. The wanted outcome is that only the choice of training method depends on the checkbox, with unchanged behaviour.

Today, after `preparTrain(true)`, the code declares a `Thread trThred`. If `progresiveToolStripMenuItem.Checked` is set, it builds a thread whose delegate calls `somTrainer.trainShowingProgessivelyComponents()`. Otherwise the delegate calls `somTrainer.trainWithOutDraw()`. Both delegates then reassign `mapas` to a new `Mapas` built from `garderelUserControl.net` and its `somParameters.distanciaMD`. That second half is copied exactly, so a fix to how the maps are re-induced would have to be made twice.

I'll have the branch pick only a `ThreadStart` pointing at the right trainer method. After the branch, one thread runs that delegate and then rebuilds `mapas`. The comment about re-inducing maps moves down to that single thread creation. I could turn the two trainer methods into a shared helper, but a method-group delegate is the smallest change. The delegate is resolved before the thread starts, so the checkbox is still read on the UI thread as it is now. The start and the spin-wait that follows stay as they are.

A test should check two things. The checked path runs the progressive trainer and the unchecked path runs `trainWithOutDraw`. In both cases `mapas` is rebuilt only after training returns.